MatchPickerTests carries its own full copy of the code that starts the solo "Farmstead" mission, puts Ash in the barracks, picks the squad and waits for the match to run. The picker tests should share MatchTriggerTests' setup so the two copies cannot drift apart.

MatchTriggerTests.PlaySolo already covers the whole flow. It starts the game with Farmstead, sets addAIWhenEmpty on team 1, places the spawn point at (10, 0, 10) plus any extra entities, stocks Ash through an items callback, and returns Ash once the match is running. It is private to its class, though. So MatchPickerTests repeats the same steps: selecting the map, StartGame, PickSquad with "Ash", and RunUntil with a 900-step limit. The only real differences are a Raider unit on team 1 and an optional carried item. The smallest fix is to make PlaySolo internal and have the picker helper call it. Moving the helper into a new shared class would also work, but it touches more code for no real gain.

The picker helper then passes a bare CharacterData. Its items callback adds the carried ItemRef, or is null when nothing is carried, and the Raider goes in front of the caller's placements. Two things still need a look in PlaySolo. First, that it accepts a null items callback. Second, that it names the character "Ash", because the picker no longer does, and PickSquad selects by that name. The existing picker tests should keep passing both with and without a carried item, and they pin this down.